The log upload over HTTPS POST creates an HttpClient and gets back a response, but never disposes of either. Each upload therefore leaves its client and response open. Uploads should release their HTTP client and response as soon as each upload finishes, so repeated uploads do not accumulate open connections and handles.

In the upload path, the code sets `FTP_upl_step` to `HTTPS_POST`. It then builds a fresh `HttpClient` with default request headers and awaits `PostAsync` against `global_data.log_upload_url`. Neither object is disposed. The response is read to fill an `upload_resp`, and after that both objects are simply left for the garbage collector. The connection and socket stay held until then. Since each upload makes a new client, the leaked resources pile up on every call.

The smallest fix is a `using` declaration on both the client and the response, so they are disposed when the enclosing scope exits, including when an exception is thrown. A shared static client would be the other choice, but it changes the lifetime model. The OTA download code has the same pattern and gets the same treatment, so both paths stay consistent. The response body must be read fully before the scope ends. That is probably already true, because the status handling happens inside the same block, but it needs a check. A test should run several uploads in a row, including a non-200 reply, and confirm the status mapping is unchanged.